The on-screen keyboard never appears. When a data-window control asks for it, the code looks up the keyboard type configured for that field and then stops, so nothing is shown on a touch terminal. The keyboard should appear just below the control. If the keyboard program is not already running, it should be started, from the path in the OnScreenKeyboardPath app setting. The keyboard should hide again when the control or its form loses focus. A machine without the keyboard program must still let the control work normally.

Right now the method finds the parent DataWindow with ControlHelper.FindParentDataWindow. It asks fieldInfoProvider.GetOnScreenKeyboardType for the control's keyboard type, stores it in kbTypeInt and returns without acting on it. The configuration lookup works, but no keyboard is ever started, shown or positioned. I'll have the method end by calling a new internal Show(ctr, kbType). Putting the real work there means any caller that already knows the keyboard type can open the keyboard without repeating the lookup.

Show first records lastControlSelected. The first time through, it subscribes Application.ThreadExit once, guarded by blnStarted. When Init() returns nothing, which probably means no keyboard process is running, it starts the executable from OnScreenKeyboardPath, falling back to "OnScreenKeyboard.exe". It passes the type as an integer argument and waits up to 5000 ms for input idle. If starting fails, it returns quietly before registering any handlers, so a missing program leaves the control usable. Otherwise it hooks LostFocus on the control, plus Leave and Click on its form. FindForm can return null, so the form hooks need a guard. I expect EventHelper.RegisterEvent to avoid stacking duplicate handlers on repeated focus, but that still needs a look.

To place the keyboard, I find the window whose handle matches "OnScreen". If the handle is 0, I skip positioning. Otherwise I move the window to the control's bottom-left corner in screen coordinates with SetWindowPos. The flags keep its size and z-order and do not activate it, so focus stays in the control. A test should check two things: a bad path returns without throwing, and the target point is the control's screen point at (0, Height).